Opening the material texture dialog for a material that already has textures goes wrong. Each stage's row should open filled with its current texture file, coordinate set and operation. The row after a stage with a texture path should be visible so users can add another stage.

The constructor adds one row per texture stage with its values, then sets that row's Visible to true for stage 0 or when the previous stage's path is longer than 2 characters. A texture path reveals the row after it, probably through a cell-value handler on TexturingDataGridView. So adding row i with a path makes that handler reach for row i+1 before it exists. That probably throws, or the reveal is simply lost.

I will add all nTextureStage rows up front with Rows.Add(count). Then, in the loop, I set each row's visibility first and fill it with SetValues. Any handler firing on row i then finds row i+1 in place. A row revealed by the previous stage's path gets the same visibility when its own turn comes, because the condition is unchanged. A test should select a material that has a texture and open the dialog. It should check that each row holds the right values and that the following row is visible.